The overload that builds road edge points from rotation angles treats cross-slope with the opposite sign to the tangent-based overload. A positive slope raises the edge in one and lowers it in the other. Both should follow the same convention, a positive slope lowering the edge, so callers get matching geometry whichever overload they use.

In this overload I build a rotation matrix from rotationRad with Matrix3x3. I then place the left point at width w1 and the right point at width -w2. Each point's vertical offset is w * s * 0.01, so a positive slope percentage lifts the edge. The comment there already admits this is the opposite sign to the tangent overload. That mismatch is the bug: the same slope value gives mirrored cross-sections depending on which entry point a caller uses. The fix is to negate the vertical component for both edge points, leaving the bottom point at -1 and the rest of the matrix math untouched. I also replace the comment so it says the convention matches the tangent overload.

I fix it here, not in the tangent overload. That overload is probably the reference behaviour others rely on. Still, I need to check callers of this angle-based overload, since any that compensated for the old sign by passing a negated slope would now flip. A test should feed the same slope and widths through both overloads and check the edge heights agree. It should also assert that a positive s1 lowers the left edge. Zero slope should stay flat.